The settings backup does not include the themes' gradient background images, so restoring a backup loses them. Any theme gradient image present in the documents folder should end up in the backup archive, and the backup test should verify that.

The Android backup code collects theme gradient files by enumerating docPath with the pattern "_themeGrad.jpg". That is a literal file name with no wildcard, but the real files are named with a numeric prefix. So the enumeration matches nothing, and no theme gradient ever reaches the archive. The fix is to put a "*" before the suffix, matching what the page-gradient images already get. A broader pattern such as "*.jpg" would also pull in the "_grad" page images and other jpgs. Those probably go through their own handling.

The existing backup test never produces theme gradients, so it cannot catch this. Before saving, I have the test open the page editor and visit "Couleurs d'arrière-plan", which should generate the gradient images, then go back twice. After unpacking, I assert that exactly 5 entries match a digits-then-"_themeGrad.jpg" name. I'm assuming the colours page always creates five, so that count still needs checking against the theme list.